Scene loads and difficulty checks across the game use bare numbers: scene 0, 1 and 2, and difficulty 0, 1 and 2. Readers must remember what each number means. If the build order of scenes changes, or the difficulty values change, many call sites break silently. I want every one of these references to say what it means, such as the main menu scene or hard difficulty, so the code reads clearly and stays consistent.

Right now the end-mission screen switches on DataLayer.Instance.Difficulty with the cases 0, 1 and 2. It maps them to "Easy", "Normal" and "Hell" in two places. After the upgrade popup, and at the end of its closing coroutine, it returns to the menu with SceneManager.LoadScene(1) and LoadSceneAsync(1). The same bare numbers appear in other places: the surrender flow, the initial loading, which loads 1 additively and unloads 0, the main menu's gameplay launch with 2, the mission event handlers' difficulty checks, the default value of the Difficulty getter, and a mission index of 8 in DataLayer. Nothing ties these numbers together.

I'm replacing them with named values. The difficulties become DifficultyManager.EASY, MEDIUM and HARD. These have to be compile-time constants, because C# switch cases need constants. The scenes come from an ABScenes enum with Init, MainMenu and Gameplay, cast to int for the SceneManager calls. I'm keeping the int overloads rather than loading scenes by name, so nothing changes at runtime. The enum values must match the current build indices exactly (Init 0, MainMenu 1, Gameplay 2), or menu returns will land in the wrong scene.

A test should check that the enum and constant values equal the old literals. It should also check that finishing a mission still returns to the main menu and shows the right difficulty label. Any other remaining literal uses probably still need a look.